Attribute points and job-level stepping are tied to the wrong class tier. Today the level handlers award attribute points, and the job-level controls respond, only for classes of the old "third dimension" tier. Only fourth-tier classes such as Dragon Knight actually have attribute stats. Those classes start at base level 200 and allow up to 100 attribute points. Every other class has no attribute range at all. The level and job-level handlers should treat fourth-tier classes as the ones that earn attribute points and step job level. Otherwise the attribute pool and job level come out wrong for the classes that matter.

In this file, four handlers check `CurrentClassInfo.ClassDimention` against `CLASS_DIMENTION_INFO.ClassDimention3`. The first two sit in the base-level change paths, including the Shift-held variants, and decide whether the attribute status pool moves along with the normal status pool. If the check fails, `AttrStatus` stays as freshly constructed and only its `StatusPoint` is added. The other two sit in the job-level handlers, which read the current value from `textBlock_JobLv.Text`. The tier enumeration now uses explicit names, and the class information sets `MaxAttrStatusBoundary = 100` only for `CLASS_DIMENTION_4TH`. So the old gate names a tier that no longer matches where attribute points exist.

I am replacing each check with `CLASS_DIMENTION_INFO.CLASS_DIMENTION_4TH`. A sibling handler file did the same thing through `TRANS_CLASS`, and it moves to the same value. I am not deriving the gate from `MaxAttrStatusBoundary > 0`, even though that would also work. Comparing against the tier keeps both files written the same way and matches how the new tier names are used elsewhere. A null `CurrentClassInfo` keeps short-circuiting the condition, so having no class set still means nothing happens. Note that the job-level gate now also excludes third-tier classes, which have a max job level of 70. I need to check whether their job level is still adjustable through some other path.

The comment above the first check still says "third-dimension", and it refers to a specific line number. Both should probably be corrected so they do not mislead. Any other code still referring to `ClassDimention3` or `TRANS_CLASS` needs a search before the rename compiles. A test should pin down that a fourth-tier class reports the 4TH tier with an attribute maximum of 100, while third-tier and lower classes report zero.